The app has two separate ways to detect screen size and OS version. DeviceHelper returns its own ScreenLayout and OsFamily values. The rest of the app (the radar view, main form, WiFi code) works with prilaLor.Helpers' ScreenResolution and OSVersion. Results from one cannot be compared with the other. I want DeviceHelper to be the single source for screen and OS detection, returning the types the rest of the app already uses.

Right now GetScreenLayout checks the primary screen bounds. It returns VGA for 480×640 in either orientation. It returns QVGA for 240×320 in either orientation or for 240×240. Any other size is reported as HVGA. GetOsFamily maps Environment.OSVersion major version 4 to WinCE, 5 to WinCE5Default, and anything else to WM. The radar view sizes itself by comparing against ScreenResolution.VGA, and the main form goes through Settings for message boxes and orientation. So the same question is answered through two unrelated enums. I could keep ScreenLayout and OsFamily and convert the callers, but more of the app is built around ScreenResolution and OSVersion. It is simpler to have DeviceHelper return those and point callers at DeviceHelper.

I'll keep the method names GetScreenLayout and GetOsFamily so existing call sites only need their comparisons updated. The fallback cases need care. An unmatched screen size was labelled HVGA, which is really a guess, so it becomes ScreenResolution.Other. Major versions 4 and 5 become WM2003 and WM2005, and everything else becomes Other. The 240×240 square case must still count as QVGA. Callers to update are the About form's VGA check, the radar's m_ScaleCoef, the main form's message boxes and orientation test, and ConnectToNdis's OS-version call. I'll check whether that last call matters beyond discarding its result. If it is practical to separate the logic from Screen and Environment, a test should pin down the version mapping (4, 5, other) and the size-to-resolution mapping, including both orientations and the square screen.